When a connected hearing aid fails calibration validation, the code that builds the tech-mode error dialog and the crash report holds the failing aid in a variable called `leftSerial`. Nothing restricts it to the left aid: it is whichever connected aid fails first. The misleading name makes this error path easy to misread during maintenance and debugging. It should be renamed to say what the variable really holds, with no change in behaviour.

The block runs when any connected hearing aid in `_hearingAidSet.ConnectedHearingAids` has `CalibrationValidation.IsCalibrationValid` false. It takes the first such aid with `FirstOrDefault` on the same predicate. In tech mode it formats `ErrorBadHearingAidSettingTechMode` with that aid's `CalibrationValidationFailureMessage`. It then reports a `DataMisalignedException` built from the aid's `Serial` and message through `CoreCrashReporter`, if one resolves. The variable is named `leftSerial`, but it is a whole hearing-aid object, not a serial, and it can be the right aid as easily as the left. Someone reading the crash-report line could wrongly believe only left-side failures are reported, or that a serial string is being concatenated with itself.

I'll rename it to `badCalibrationAid` at its declaration and at both uses, the dialog format call and the crash-report message. That keeps the selection logic and the message text exactly as they are. I'm not going to split the reporting per side or report every failing aid. That would change behaviour, and all I want here is clarity. The `FirstOrDefault` result is used without a null check, but it sits inside the matching `Any` guard, so it is never null. Because nothing observable changes, no new test is needed. Existing tests on this path should still pass unchanged.